After saving and reloading a project, the labels on the live marker list are probably not all restored. The reference marker's label already comes back, but live and analyse markers should keep their label text through a save and load too.

The round-trip test already checks the type and Text of each loaded marker, and the Label of the ReferenceMarkerItem ("Max"). It does not check labels on the live and analyse items. In the marker item base class, the backing field m_Label has no DataMember attribute, so the data contract serializer probably skips it. The reference item's label likely survives through its own path, which still needs a look. I will mark m_Label with a DataMember named "Label" so every marker type writes it. Giving the name explicitly keeps the stored key stable, so renaming the field later does not break files. Any existing OnSerializing or OnDeserialized hooks near that field still need a check so they do not overwrite the value.

In the test, I will assert the whole sequence of loaded labels, "Live", "Analyse" and "Max", next to the existing Text assertion. That fixes both the values and their order across all three marker types. The test should fail before the attribute is added and pass after.